When a player opens a dungeon difficulty, the remaining-attempts check undercounts. Only difficulties that happen to be the newest finished one so far while walking the chapter reduce the attempts, so earlier-played difficulties listed later are ignored. Also, when attempts run out the player gets no visible message. Every played difficulty in the chapter should count, and the player should be told clearly.

The loop walks the linked list of difficulties for _state.Chapter and tracks linkedListNode as the one with the latest dungeonState.last_finish_time, which decides the cooldown. The decrement of i by dungeonState.times sits inside that "newer than current" branch. So a node is subtracted only when it becomes the newest so far. Suppose the first node in the chapter was played last. It wins the comparison, and every later node fails it, so their times are never subtracted. The attempts then look unspent. The cooldown choice is right; only the counting is tied to it by mistake. I'll leave the newest-node selection as it is and move the subtraction out of that branch so it runs for every node whose dungeonState is non-null. That also makes the redundant null re-checks unnecessary.

Separately, when attempts are exhausted the "dungeon_times_locked" text only goes to Debug.Log. It should be shown through UI_TextTint like the other lock messages. Tests should confirm that id 20102 with 3 times reports dungeon_times_locked in the tint. They should also cover a chapter where the first-listed difficulty (20101, 2 times) was played last and 20102 has 1: together these spend the 3 attempts, and the tint shows the lock.